The document search tests still carry internal milestone codes such as "G2" and "G3" in their comments and in the prefixes of the unique article numbers they create. Outside the planning that produced them, these codes mean nothing to a reader. The other test files have the same problem with codes like "E2", "E4", "E5" and "E7". Comments should describe the behaviour under test in plain words. Article number prefixes should hint at what created the record, such as a document search or a searcher test, so that leftover test data stays recognisable and the tests read on their own.

In DocumentSearchTests, the class comment opens with "G3:" and speaks of "the G2 product and purchase order searchers". The comment above ProductAndPurchaseOrderSearchersFindByTheirParameters starts with "G2 searchers:". Three tests make articles through ArticleTests.NewSavedArticle with ArticleTests.UniqueNumber. PurchaseOrderIsFoundBySupplierAndArticle and StockReceiptOfAnOrderIsFound pass the prefix "G3-", and the searcher test passes "G2-". These codes are planning labels. They say nothing about what the tests do, and anyone reading the database afterwards cannot map a "G3-" article back to a test without knowing that scheme.

I'll drop the codes from the comments and keep the rest of the wording, which already describes the behaviour. For the prefixes I'll pick short mnemonics: "DS-" for the document search tests and "SR-" for the searcher test. The same pass runs through the stock tests. OrderTests moves from "E2-" to "PO-", StockReceiptTests from "E4-" and "E5-" to "RC-", and ProductionTests from "E7-" to "PR-". Together these keep one consistent scheme across the suite. I could drop the prefixes entirely and rely on UniqueNumber alone, but a readable prefix costs nothing and helps when inspecting data the tests leave behind.

The risk is small but real. UniqueNumber presumably appends something unique to the prefix, so a new prefix should not cause collisions. I still need to check that nothing filters or cleans up test articles by the old "G"/"E" prefixes, and that no article number length limit is exceeded. "DS-" and "SR-" have the same length as the old three-character prefixes, so length should be fine. I also need to check that the searches do not depend on prefix text. PurchaseOrderIsFoundBySupplierAndArticle searches by article number, and the searcher test searches by OwnProductNumber. Both use the article's own stored number, so they should follow the new value automatically.

No behaviour changes, so no new test is needed. The existing tests pin down the outcome. The searches by article number must still return exactly one hit, via Assert.Single, for the freshly created article or order, whatever the prefix. Running the suite will show whether the renames broke anything.